Across the project, control and UI code refers to input actions, menu ids, platforms, controller types and map categories through bare numbers and string literals like "Gameplay" and "Player". A typo or a renamed value fails silently at runtime. Replace these magic values with shared named references, keeping behaviour unchanged.

In ControlsButton, both OnEnable and FocusOn fetch the keyboard ControllerMap by calling GetMap with ControllerType.Keyboard, id 0, and the literal strings "Gameplay" and "Player" for category and layout. The same strings probably appear wherever keyboard maps are looked up for remapping. If either name is mistyped or later renamed, GetMap probably returns null. The existing null check would then skip the button setup without any error.

Since I am already moving action ids into RewiredActions and menu ids into UIManager, I want the map category and layout to live on ControlsManager, next to the player those maps belong to. A second constants class for two strings is not worth it. The new constants must keep exactly the values "Gameplay" and "Player" so lookups behave as before. Other GetMap callers should get the same treatment, and I still need to check for them. A test should confirm that GetMap with the new constants returns the same non-null map the old literals did.